In the camera summary script, the year calculations for the panel and for the displayed year each copy the camera's x position into a throwaway local before using it. I want that redundant step removed so both formulas read directly, with no change in behaviour.

Right now the method around line 107 sets mianio to 6000, stores auxV3.x in a local cx, and subtracts cx * 10 * esca. actualizaAño does the same thing with a local dif before computing anio, and then truncates that to ano rounded down to a multiple of ten. Neither local is used anywhere else. They only add names that sound meaningful ("dif" suggests a difference) but are really just the raw camera x. Using auxV3.x inline makes it plain that both years come from the same formula, which is what the existing comments already describe.

I'm keeping the arithmetic as it is. I'm not pulling the shared formula into a helper, because that would be a bigger change than this cleanup needs. The float operations don't change, so the results don't either. A check that is still worth pinning: camera x of 40 gives a year of 0 when esca is 15, and 5437 becomes 5430.